The private helper that sets up the web proxy during configuration initialization is named as if it only reads settings. In fact it applies them, including switching an earlier proxy off. The misleading name invites misuse and confusion. It should be renamed to reflect what it does, with no change in behaviour.

Inside Initialize, GetWebProxySettings is called in two places. It runs with the values read from configuration when a proxy is present, after logging "Load proxy settings ...". It runs again with bool.FalseString and nulls when proxyEnabled is false, so that a proxy set by an earlier Initialize is switched off. The method builds a ProxyConfiguration from its arguments and, judging by that second call, puts it into effect. A "Get" prefix suggests a pure read that returns something, which it plainly isn't. ApplyWebProxySettings says what it does. I keep the signature and body untouched and only rename the method.

Because the method is private static, the call sites in this class should be the only references. I'll still search the project, including any reflection-based tests, for the old name. Tests should confirm that the disable path still runs when no proxy is enabled.